The style example form shows every level meter in the library except the new gain reduction meter used by the dynamics forms. Without it, there is no place to see that meter animate next to the others or to compare how it looks. Add it to the example form's row of meters and drive it with a plausible reduction value from the running demo signal.

Today the example form builds each meter as a readonly field and positions it with Place. The PS, composite and custom meters sit at x 30, 50 and 70, and the jog dial starts at 100. The timer tick sets each meter's Level from a synthetic level that varies with t. The ReductionMeter defaults to 10 pixels wide, so it fits in the gap at x 86 before the jog dial without moving any other control. I'll add a field, place it at 86, 10, and set its Level in the same tick handler as the others.

The value needs some thought. ReductionMeter treats 0 as no reduction and lights from the top down over a linear 0 to -30 dB scale. Passing the raw level would mostly pin it full. Using Math.Min(0, (level + 20) / 2) clamps it at 0 so it never goes positive, and halves the swing so the bar moves in the readable part of the scale. The meter already clamps below -30 and handles -Infinity and NaN, so the example needs no extra guards. The meter's own drawing is already covered by its unit test. This form only needs a visual check.